Forward Gauss projection produces northing and easting that do not match the standard transverse Mercator result. A point at 118.5°E, 35°N on CGCS2000 with central meridian 117 should land at about 636937.6509 E, 3875621.1817 N, and projecting back should return the same point. The same fix should apply to the Beijing54 and Xian80 3-degree zones, the EPSG 4548 path, and the default central meridian choice. Surveyors rely on these coordinates matching other software to well under a millimetre.

The projection code takes the first eccentricity squared from the datum as e2 and then sets the second eccentricity squared as e12 = e2 * (1 - e2). The correct value is e2 / (1 - e2). Because e2 is small, the two values are close, so a rough check would not catch it. But e12 feeds the η² = e'² cos²B terms of the series, so every projected coordinate is slightly off. The existing tests check the inverse against fixed CGCS values, and nothing pins the forward result to a reference number, so the error has gone unnoticed.

The same wrong expression appears in two places in that file, and I'll correct both. Fixing only one would leave forward and inverse disagreeing, and the round-trip check would expose that. I'm keeping the series as it is and only correcting the constant, because the rest of the formulas already follow the usual Gauss–Krüger form.

The new test projects 118.5°E, 35°N on CGCS2000 at meridian 117 and compares the result with the reference easting and northing to within 2e-4 m. It then inverts the result and expects the original point back to 1e-9 degrees using OffsetTests.AssertNear. It also requires that the CGCS2000_3_Gauss_117 wrapper and GCS2PCS.projection with code 4548 agree with the direct call to within 1e-9. Calling without a central meridian should pick the nearest multiple of 3, so 118.4 maps to 117. Finally, the test checks the Beijing54 and Xian80 zone-117 results against their own reference values, so the other ellipsoids are covered too. A small AssertSame helper compares X and Y to 1e-9.